The resource components look up the proxy security token by reading the raw `_securityToken` field. If the token variable name was never set or read, that field is null and the lookup uses a null key, so the property's default is skipped. The lookup should always honour the `SecurityToken` property's value.

Right now the execute path reads the token with data[_securityToken], going straight to the backing field. The comments in these components say an unread and unset token name leaves that field null. So the default that the SecurityToken getter applies only takes effect if something called the getter earlier. Otherwise the indexer gets a null key, and the cast to ProxySecurityToken then depends on how the data indexer handles that. I probably want to confirm what that getter does, but it is the public surface configuration goes through. Switching every lookup to data[SecurityToken] (this.SecurityToken where the lookup already uses this.) routes it through the getter, so the default always applies.

I could initialise the field in the constructor instead. But then the default would sit in two places, and the getter might be bypassed again later. The same pattern repeats across many components, so each one needs the same one-line change. The now-stale comments describing the field-read behaviour also need removing. A test should build a component without ever touching SecurityToken, put a token under the default name, and check that execution finds that token and does not do a null-key lookup.